Shortlists saved by the app do not read back correctly. The player count, the list of players and the shortlist name all come out wrong unless the name happens to have one particular length, because the readers do not follow the layout SavePlayers writes (header, then a level value, then the name). Adding a player or several players to a shortlist whose file cannot be read also crashes instead of leaving things alone. Reading should match what is written for any name length, and a failed read during an add should not throw.

SavePlayers writes every shortlist as the header bytes, then a 32-bit level value, then a 32-bit name length, then the UTF-16 name, then some fixed bytes before the player count and the 32-bit IDs. The readers disagree with this in three places. ReadShortlistName reads the first 32-bit value after the header as the name length, but that value is the level. ReadPlayerCount always reads at absolute offset 36. ReadShortlistFromAStream reads the name and then jumps to absolute offset 40 for the count. A fixed offset after a variable-length name can only be right for one name length. Also, on the non-single-file branch, ReadShortlistStorage hands over a stream still at offset 0.

I am keeping the existing fixed positions and making them relative to the name. The offsets work out as follows: the name length sits at offset 8, the name starts at 12, and the count follows 24 bytes after the name ends, so it lands at 36 plus twice the name length. ReadPlayerCount therefore seeks to 8, reads the title length and seeks to 36 plus length times sizeof(char). ReadShortlistFromAStream swaps its absolute seek to 40 for a relative skip of 24 from wherever the name ended. ReadShortlistName reads and discards one 32-bit value (the level) before reading the name length. ReadShortlistStorage seeks past ShortlistFileHeader.Length before calling ReadShortlistFromAStream.

I need to confirm exactly what ReadShortlistFromAStream consumes between the end of the header and the name. For the relative skip to land on the count, the name has to end at 12 plus twice the length, so that code still needs a look. I considered a single shared parser that all three readers call. That would remove this kind of drift for good. But it is a larger restructuring than the bug needs, and it would change the error behaviour each reader has today: ReadShortlistName returns an empty string on failure and ReadPlayerCount returns 0. I am leaving those contracts alone and updating the doc comments so they describe the real layout.

The crash is separate. ReadShortlistStorage catches exceptions, and its catch probably returns null. AddPlayerToShortlist and AddPlayersToShortlist then call Add on that null. Both methods now return early when the storage read gives null. The shortlist is left untouched, which is better than throwing and better than overwriting an unreadable file with only the new players. I should check what the catch block does besides returning, such as logging, so a failed add is still visible somewhere.

Edge cases are the empty name and long names. With an empty name the count lands at 36, which is where the old code read it, and that probably explains why the bug went unnoticed. Long names move everything after them. A negative or very large name length from a corrupt file will make the byte-array allocation or the seek throw. Those calls sit inside the existing try/catch blocks, so they end in the usual fallback values. The single-file extension path through ReadSingleShortlistFile is unchanged.

Tests should round-trip through SavePlayers using several name lengths, including zero, one character, and a name long enough to overlap the old offsets. For each, ReadShortlistName should return the exact name, ReadPlayerCount should return the number of players saved, and AddPlayerToShortlist should append one player so that the re-read list has the original IDs plus the new one, in order. A separate test should point AddPlayerToShortlist and AddPlayersToShortlist at a file that cannot be read and assert that no exception escapes and the file is left as it was.